The MainForm source file in the Gui.MainAP namespace carries a long list of using directives for namespaces it no longer draws on. Examples are the UtilLib, ProcessError, Recorders, Setting, CustomMenu and CU950 namespaces. This clutter hides the file's real dependencies and makes the file harder to read and maintain. The header should import only the namespaces MainForm actually uses, with no change in behaviour.

MainForm's header pulls in many namespaces: several FW libraries, a set of Logic.DataModel sub-namespaces, Recorders, MainAp, Gui.Setting, the CustomMenu sub-namespace and Logic.CU950. A number of these look like leftovers from earlier work. I plan to keep the ones the class still relies on, namely APLogLib, Common, Account, DateLib, DataModel, OperationDataModel, Equipments, AsDB, MainAP, GuiLib and System.Drawing.Printing. The rest should go. Sibling files in the same namespace get the same cleanup, and one of them also gets two small signature changes to use params, so this is part of a broader tidy-up rather than a one-off.

The danger with deleting usings is that a type, or an extension method, still resolves only through one of them. That would break the build or quietly pick a different overload. So I will check each removal against actual references in MainForm, including its designer partial, which shares the same class but has its own usings. An IDE "remove unused usings" pass would do the same job, but I want to check each one myself. The test here is simply that the project compiles cleanly and behaves as before.